The Bematech check printer class no longer builds. The shared date formatting options were reorganised, and the written-out (long-form) date option now goes by a shorter name. Separately, the bare name `File` in this class is probably now ambiguous because of what its using directives bring in. The Elgin printer class has the same date-option problem. Both classes need to compile again and keep doing exactly what they did before: copy and check the Bematech configuration file in the Windows directory, and print the check date written out in full.

This class does two kinds of work. First, it checks that the Bematech configuration file exists next to the application and copies it into the Windows directory, overwriting any existing copy. Several other methods then check that the Windows copy exists and throw ChequeArquivoNaoExisteException with the path when it does not. Second, it builds the check fields: value, payee cut to 80 characters, city cut to 30, a date formatted with FormatarData, and the message cut to 25 characters. That date currently asks for FormatoData.DataExtenso.

The formatting enum's written-out member is now called Extenso, so every FormatarData(FormatoData.DataExtenso) call stops compiling. Here and in the Elgin class, the fix is to point at the new member. I'm assuming Extenso produces the same output that DataExtenso did. A rename that changed the formatting would alter what gets printed on a physical check, so I should look at FormatarData itself rather than trust the name. I also need to search the rest of the solution for any remaining DataExtenso references.

The bare File calls are the other breakage. My best guess is that a type named File is now visible through one of this file's using directives, which makes File.Exists and File.Copy ambiguous or points them at the wrong thing. An alias would shadow it, and dropping the using that causes the clash would hide whatever that namespace legitimately supplies. Fully qualifying as System.IO.File at each call site is the narrowest fix and says plainly which API is meant. Path.Combine is still written unqualified, so I should confirm it still resolves to System.IO.Path and not to a newly visible type of the same name. Each call keeps its exact arguments, so the copy still overwrites an existing file, and the existence checks still guard the same paths and throw the same exception.

For tests, the important points are that the date string passed to the printer is unchanged for a known date, and that the truncation lengths of 80, 30 and 25 stay the same. Beyond that, a missing source file should raise ChequeArquivoNaoExisteException carrying the source path. A missing Windows copy should raise the same exception carrying the Windows path.